E-mails filed in a matter's folder show up in the document list without their message details. The sender, the recipients, the subject and the send date stay blank for both Outlook .msg files and MIME .eml files, and no reference date can be taken from the message. We want these properties read from the file itself and shown in the list, with the send date usable as the document's reference date. Files that aren't e-mails should have no message properties, even if their text happens to look like mail headers.

The metadata class in OBVATO.Core.DataObjects only wraps a metadata object and raises a property-changed notification when it changes. Nothing in it opens a file and pulls the message fields out. The model on the other side, MsgMetaDataModel.SetMetaData, takes a dictionary of string keys: MsgTitle, MsgDate, MsgFromName, MsgFromAddress, MsgToName, MsgToAddress and MsgCC. So what is missing is a static reader that turns a file name into that dictionary. The storage layer can then call it when it builds the document list.

A .msg file is a compound storage file and a .eml file is MIME text. I don't want to hand-parse either, so I'll use the MsgReader package, which handles both. For .msg I open MsgReader.Outlook.Storage.Message read-only inside a using block so the handle is released. I take Subject, SentOn, and the sender's DisplayName and Email, then split Recipients by RecipientType into To and Cc. For .eml I load MsgReader.Mime.Message and only read its Headers. I choose by extension, lower-cased, and not by sniffing the content. That way a .txt that begins with "From:" still gets an empty dictionary. A null file name falls back to an empty string before the extension is taken.

Most of the edge cases come from how the model reads the keys back. A property the message lacks gets no key at all, never an empty value, so one small helper skips null and empty strings. The To names and To addresses are two ';'-joined lists that must stay aligned by position. A recipient with no display name therefore contributes an empty slot rather than being dropped, and both keys are written only when there is at least one To recipient. Cc carries addresses only. The .msg recipient list can be null, so I treat that as empty. On the MIME side, DateSent equal to DateTimeOffset.MinValue means there is no Date header, so I skip MsgDate. MsgDate is written as local time with the current culture's ToString, because the reference-date check uses DateTime.TryParse and has to get the same instant back. A file that can't be opened, for example one still locked by Outlook, is left to throw, and the caller decides what to do with it.

Beyond this file, the project needs the MsgReader package reference. The physical storage's GetMetaData probably needs a look to confirm it routes e-mail files through this reader and into MsgMetaDataModel.

The test should write a real .eml into a temporary folder. It should have a named sender, two named To recipients, a bare Cc address, a subject and a Date header with an explicit offset. It then runs the result through MsgMetaDataModel and checks the title, the sender name and address, the To pairs in order, and the Cc list. It should also check that MsgDate parses with DateTime.TryParse to the local time of that offset. A .txt file whose text looks like a header must come back empty. Building a .msg fixture is harder, so I'll rely on that code path matching the MIME one key for key.